On the confide-story admin page, one admin's actions leak into another's. The picked story and its language are shared by everyone using the page, so one admin pressing Back can make another's delete from the detail panel hit the wrong story or nothing. That delete also leaves the image file and list entry behind, stays on the panel, and shows no confirmation. An uploaded picture keeps its original file name, so two stories given same-named pictures overwrite each other. Bulk delete can ignore the language chosen in the dropdown.

Today `_id` and `iLanguageCode` are static fields, so they outlive the request and every request to this page class shares them. That is why the detail panel works across postbacks, and also why it breaks with two admins: if one picks a story and the other goes Back, the first admin's `_id` and language change under them before their delete runs. I'll make both into properties stored in the session, under keys prefixed "PostConfideAdmin." so they can't collide with the photo and video admin pages, which get the same treatment. `Convert.ToInt64` and `Convert.ToInt32` return 0 for a missing session value, which keeps the old meaning of 0 as "nothing picked".

The detail-panel delete currently only calls `DeleteLanguage(iLanguageCode)`. I want it to do what the row's delete does. First it finds the item in the cached "News" list by `_id` and language, and returns early if the list or the item is missing. Then it deletes the database row, deletes the image file from `item.Image`, removes the item from the cached list, calls `Back()` and shows "Xóa Thành Công". I look the item up before `DeleteLanguage` because `Back` probably resets `_id`.

When saving, `srcImages` gets the raw upload name appended, so a second story with a picture of the same name overwrites the first story's file. Deleting one story would then remove a file the other still uses. I'll build the name from the staff id, the date and time parts and `Ticks`, and keep the original extension. The bulk delete reads `iLanguageCode`, which only reflects a detail pick and may be 0. It should read `ddlLanguage.SelectedValue`. Tests should cover these cases: a detail delete still succeeds and the database rows are gone after another admin goes Back; two stories given same-named pictures can both be deleted in the chosen language.